The config registration helpers (LocalConfig in both overloads, and SyncConfig) guard against a missing plugin context with cluttered null checks and redundant casts on the null they return. Tidy these guards so they read plainly while behaving exactly as before: a missing or destroyed plugin still yields null, and a live plugin still binds the entry.

Each helper casts MajesticChickensPlugin.context and the null literal to UnityEngine.Object before comparing. That forces Unity's overloaded equality, so a destroyed plugin also counts as null and the helper returns null rather than binding. The string-description LocalConfig and SyncConfig check only the context. The ConfigDescription overload also returns null when context.Config is null. The null return is cast to ConfigEntry<T> as well. These casts are noise. The return type already fixes the type of a bare null. If the static type of context derives from UnityEngine.Object, which the existing cast and the plugin's Config member suggest, a plain comparison with null resolves to the same Unity operator.

I'm dropping the casts but keeping every condition as it is, including the extra Config check in the ConfigDescription overload. I'm also shortening the comment so it still warns that a destroyed plugin counts as null and that callers must check the result before reading Value. Before I commit, I need to confirm that context's declared type really derives from UnityEngine.Object. If it were declared as an interface or object, the plain check would fall back to reference equality and a destroyed plugin would slip through. A test should pin down both cases: a live plugin binds an entry and returns it, and a null or destroyed context makes all three helpers return null.